The EST_IMP field (imported goods inventory) in the Bloco F inventory credit record is declared as a 2-digit integer. Real inventory amounts overflow or lose their cents. It should accept full monetary values with two decimals, like the other value fields in the record.

Right now _estoqueBensImportados is built as a Numerico with size 2 and 0 decimals. That means any import-inventory amount above two digits won't fit, and fractional values get dropped. The neighbouring monetary fields, VL_TOT_EST, VL_BC_EST and VL_BC_MEN_EST, all use size 19 with 2 decimals. EST_IMP is also a value amount, so the 2/0 setting looks like a copy slip from the CST-style fields that really are two digits. The fix is to give it the same 19/2 shape. I keep its other two flags false, because the field is optional, unlike the mandatory value fields next to it.

The same record is defined again in the EFDContribuicoes Bloco F class, where EST_IMP has the same too-small size. It needs the matching change there using that constructor's signature (19, 2). A test should write a value with several integer digits and cents, for example something in the thousands, and check it is formatted with two decimals and not truncated or rejected. An empty optional value should still be accepted.